When a TCP relay board can't be reached, the relay's queue worker stops and takes the plugin down with it. Relay set topics also come out with a doubled slash, so commands don't land. The worker should survive a failed board, and the topics should be correct.

The set topic for each relay is built as sBase & "/SET/RELAY" & (i + 1). sBase probably already ends with a slash, so the topic gets "//" and no longer matches what is published to it. I still need to check how sBase is built, and whether other topics built from it have the same problem. The fix drops the leading slash before SET.

The queue worker takes a request out under the SyncLock, then calls either ReportStatusDirect or SetRelayDirect with nothing around the call. If the board is unreachable, the exception leaves the loop and ends the worker thread. I will wrap only that dispatch in a Try and log through hsWritelogEx, giving sRelayIP and the command. The dequeue and the lock stay as they are. One catch in the loop is better than a catch inside each direct method: it covers both methods, and any command added later. A failed request is logged and dropped, and the loop goes on to the next one.

Tests should check that relay 1's topic equals sBase & "SET/RELAY1". They should also check that queued requests keep being processed, and logged, after a request against an unreachable address.